Table cells have two problems. First, computing a cell's bounding box fails with a null reference when the cell has no owning table, because the table's transform is applied unconditionally. Second, saving a cell writes the resolved text height, so a height inherited from the table (or capped) gets frozen into the cell. After reloading, that cell no longer follows the table's text height. Both should work correctly.

In the bounding box getter, I build mBoundBox from the cell points and then call TransformBy with this.ECSMatrix and this.TableOwner.ECSMatrix. Only after that does the code check TableOwner != null, and the check only guards the AlignToView assignment. A detached cell therefore dereferences a null owner. I'll move both transforms inside the existing null check. I'm moving the cell's own ECSMatrix there too, because that matrix probably only has meaning relative to the owner. For an ownerless cell, the untransformed box in local coordinates is the reasonable result. I should confirm that callers of a detached cell's bounds don't expect world coordinates.

In serialization, the code checks and writes this.TextHeight, which is the resolving getter. A cell with no explicit height still saves the table's current value, or a capped value, as if it were the cell's own. I'll serialize mTextHeight instead, matching how mHorAlignment is written from its raw field. Then an unset height is omitted and keeps inheriting after load. A test should cover a round-trip of a cell with no explicit height, check that it follows a later change to the table's height, and check the bounding box of an ownerless cell.